The test ACascadeOfFourWavesShowsPraise cannot reproduce its own cascade. It paints a board whose swap should set off four waves of runs, but the tiles that fall in are not coloured the same way from run to run, so they sometimes spoil the painted chain. The test copes by replaying the level up to three times and hoping one attempt reaches four waves. That hides real failures and makes the test slow and flaky. The tutorial's SEED should make the whole cascade come out the same every run, so the test can play once and assert directly.

Today the test's Seed helper seeds only ValviNia.Random with 352927578, right before the second tap. The field, though, colours the tiles that fall in with an unqualified Random.Range(0, 6), and the test's own reasoning treats those colours as ValviNia's. That is probably why the retry loop exists: the game's generator is seeded, but the generator that actually colours the falling tiles is not. The constructor has the same ambiguity, where a SEED other than -1 is passed to an unqualified Random.InitState. Two Random types are in play, and the unqualified name hides which one each call uses.

I want each call in the field to name its generator. Both the colour roll and the constructor seeding should say UnityEngine.Random, so it is plain that this is the source a seed has to reach. The game's own ValviNia.Random still matters, because it shuffles a board left with no move. A cascade can end that way, so the test has to seed both generators with the tutorial seed. I considered seeding only Unity's generator, but a shuffle partway through would then bring back the nondeterminism. I also considered keeping the retries and adding the seed, but that would leave the loop guarding against a problem that should no longer exist.

The order of the test steps matters. Seed has to run after the first tap, which only selects tile (2, 2), and before the tap on (2, 3) that swaps. The whole cascade runs inside that second tap, so every draw comes after seeding. The -1 default in the constructor stays as it is, so ordinary play is not fixed to one board. Other callers of the unqualified Random in the field may still need a look, to check they use the generator they mean to.

After this the test plays PlayClassic once, paints the same changes, and counts CombinationsFound events. It asserts on the result of Until(() => waves >= 4, 5) directly and keeps the "waves: " message. It then still expects "Good!" on the Approval screen. That pins down the point of the change: one seeded run is enough to get four waves and the praise.